The WCF service has no operation for saving changes to Departamentos. The same gap exists for several other catalogs, such as Ciudades, Sucursales and Usuarios. Clients have to be able to persist edits to these entities through the service, and any failure should come back as a fault, as it does for the other operations.

In this partial service class, the Departamentos operations include DepartamentosFind and similar calls. Each one wraps a call into the Common layer in a try/catch. The catch logs the error through LansazoException.CreateLog with CrearMsn, then throws a FaultException<LansazoException> carrying the message, the error string, the operation name and the stack trace. Nothing in this class persists a Departamentos entity. A client that edits departments has no service method to call, and the other catalogs have the same gap.

I'll add DepartamentosSaveChanges(Departamentos). It calls new Common().DepartamentosSaveChanges and passes the result through General.ConvertFromNewV2ToEntidadBaseUI, so the client gets an EntidadBaseUI. It follows the same try/catch, logging and fault shape as its neighbours, with "DepartamentosSaveChanges" as the fault's operation name. Before relying on it, I still need to confirm that Common exposes a matching DepartamentosSaveChanges with a return type the converter accepts. The service contract interface probably needs the operation declared as well. A test should cover two cases. A successful save should return a converted EntidadBaseUI. When Common throws, the call should log the error and raise a fault that names this operation.